The order confirmation page cannot place an order. Customers fill in their details, pick a payment type and an optional pickup or delivery time, but nothing sends the order to the backend or tells them its number. The menu reload on this page also no longer matches the menu service, which now takes the customer id instead of a "kind" or cache flag. Confirming should submit the order, clear the saved cart and order details, and show the order number with the delivery or preparation time. Large cash orders should get their own notice, and backend errors should appear in the info modal.

When the page loads a confirmed order, it reloads the menu with GetMenu. It passes tuppleForLanguage.language as a named kind argument and also passes useCache: false. The menu service interface now declares GetMenu(longitude, latitude, language, orderType, customerId, regionId, _languageChosen), so neither kind nor useCache exists any more. The call has to pass customerId from commonMethodService.getCustomerId() and drop the cache flag. The language argument stays the literal 1. I'll keep the local named userLanguage to keep the change small, although it now holds the customer id, which reads oddly.

The main gap is submission. makeOrderModal already builds a CreateOrder, but nothing sends it. I'm adding an async handler. It returns early when paymentType is 3 and numberCheck is false, meaning the payment phone is not valid. Otherwise it builds the model and strips "+", parentheses and spaces from paymentPhone. If a planned time is chosen, it formats plannedDateTime as today plus that time. A cash order (paymentTypeId 0) above 300000 in stateContainer.totalAmountdbl sets ifCashOrderCreateAble and is not sent. Otherwise, if a customer id exists, it calls costumerService.CreateOrder. When the response carries a number, it removes the orderDetails and CartItems keys from local storage, works out isDelivery and isCash, and computes the time and modal title. It then hides the delivery confirm modal and shows the confirmed-order modal. With no customer id, nothing happens, which probably needs a look later.

Edge cases: createOrder.order could be null from makeOrderModal. The regionId assignment would then throw, and the catch handles it. The catch assumes ex.Message is the JSON error body the service throws. A plain exception message probably won't parse, so I should check how CreateOrder raises errors. The handler is async void because it is bound as an event handler, so every failure must be caught inside it.

Tests should cover these cases. An invalid phone with payment type 3 sends nothing. Cash over 300000 sets the flag without a request. A successful response clears both storage keys and shows the order number. The phone is sent without formatting characters. A backend error fills error and shows the info modal. The menu request must carry the customer id.